The end-to-end test for an NF-e that a station issues to itself (a transfer) checks the correction letter (type 7) and the recipient's confirmation (type 8). It also checks the download by key. It never exercises the protocol query request (type 111). A regression in how the manager handles that request would therefore go unnoticed in this flow. The test should also queue a protocol query for the same authorized key and wait until the manager has processed and answered it before moving on to the download check. That covers the whole lifecycle of the document.

The test seeds an NF-e and runs the manager until T009_Nfe_Retornos holds a protocol, which gives it the access key. It then loops over pairs of T008 request type and event code, (7, "110110") and (8, "210200"). For each pair it adds a T027_EventosNFe row and a T008_Nfe_Solicitacoes row, then runs the manager until the event has a T027_Protocolo. A protocol query has no event of its own, so it does not fit this loop as written. There is nothing in T027 to add and nothing in T027 to poll.

I'd rather extend the loop than write a separate block. The insert of the T008 row and the call to RunManagerUntil are the same for every type, so I add (111, null) and treat a null tipoEvento as "no event". The T027 insert becomes conditional. The completion condition has to change too. For a query, my signal that it was handled is that the T008 request with that tipo is gone. I'm assuming the manager deletes a T008 row once it finishes processing it, which is what the polling condition depends on. I should confirm that in the manager's type 111 handling.

RunManagerUntil appears to keep running until the lambda returns something non-null, so both branches must return a reference. For the query branch I return null while any T008 row with that tipo still exists, and return chave once none does. For event types I now return the T027_Protocolo string through ?. rather than the entity. Returning the string unifies the two branches into one type, and Assert.NotNull still checks that the protocol is present. One edge case: the check for remaining rows filters only on T008_Tipo, not on the key. If earlier tests leave stale type 111 rows behind, this wait will stall until those are processed too. That is acceptable but worth knowing. Also, the lambda's query is not marked AsNoTracking, though it is only an Any, so that should not matter.

The doc comment on the test needs a phrase saying the protocol query is answered. The test then pins down that the event protocols are stored for types 7 and 8, that the type 111 request is consumed, and that the download still lands in T033 afterwards.